This form still treats its DRABETROVisaBookingType data source as the old DRABETRO-prefixed visa booking type table, even though the table has moved to the SDS prefix. The form's typed access to the current booking-type record needs to resolve against the SDS visa booking type table, so the form stays consistent with the rest of the model and builds and runs after the rename.

Right now the form declares a cached field, _DRABETROVisaBookingType, and a locDeclaration property, DRABETROVisaBookingTypeRecord. Both are typed as Dynamics.AX.Application.DRABETROVisaBookingType. The getter calls this.dataSource("DRABETROVisaBookingType"). If that returns null, it returns a fresh empty buffer of the old type. Otherwise it casts the cursor to the old type with "as". Once the table is renamed to SDSVisaBookingType, the old class name no longer exists. The "as" cast also depends on the cursor's real type, so a mismatch would quietly give back null instead of the record. Other forms are already being moved to SDSVisaBookingType, SDSVisaExitType, SDSGeneralRequest and similar names, so this form has to follow.

I only change the table type in three places: the backing field, the property type, and the fallback buffer plus the cast. The form-level names stay as they are. That covers the data source name string "DRABETROVisaBookingType", the _ds member and the property name, because they are form metadata keys, and renaming them would ripple into lookups and event handlers. I should still check that no other members of this form name the old table. A test should open the form and confirm that DRABETROVisaBookingTypeRecord returns a non-null SDSVisaBookingType buffer that matches the selected row.